In the code that builds one grid column per bit for the config grid (GdVwCfgs), the locals that hold each column's cell template and tooltip template carry unclear "kk" names (kkFactText, kkTemplCell, kkFactTextDt, kkTemplTt). They say nothing about what they hold, so the block is hard to read and review. The names should say that these are the bit column's text factory, cell template, date factory and tooltip template. Behaviour, bindings and column output must stay exactly as they are.

For each bit, this block builds a TextBlock factory bound through bindingBitText, which combines ControlType and Config.CfgIts[cfgCount].Value, and wraps it in a sealed DataTemplate. It then builds a second TextBlock factory bound to Config.CfgIts[cfgCount].DateTime with StringFormat "d", wraps that in a sealed DataTemplate as well, and adds a GridViewDataColumn whose header is bit.ToString(), using the two templates as CellTemplate and ToolTipTemplate. The logic is fine. The trouble is only that the "kk" prefix is unclear and breaks from the nearby bindingBitText, which already describes its role.

I'm renaming to factBitText, templBitCell, factBitDt and templBitTt. This follows the bindingBitText pattern, a role prefix plus "Bit" plus the part. I'm not extracting a helper that builds a TextBlock template from a binding, even though the two near-identical stanzas invite one. That would be a structural change, and this pass is strictly about naming, in step with similar local renames elsewhere in the client (the plant loop variable, the VersionServer local, the wind-sector boundary variables).

All four names are locals inside this loop body, so nothing outside the block can refer to them. I need to update every use, including both template references in the column initializer, and check that the new names don't clash with anything else in scope. Since nothing observable changes, a test would only need to confirm that each generated column still shows the bit header, binds its cell to the matching CfgIts value and shows the "d"-formatted DateTime as its tooltip.